The Athlete diorama's prefab colliders have been retuned so the boards play out as designed. The ball now has its own mass, bubbles and bouncers are bigger, the hex pinger and short bars are resized, and the pool no longer has a floor. Board 16 relies on that missing floor, because its diver waits under the pool and the ball has to come up into it from below.

The Athlete playthrough tests still use the old winning dial settings, so they no longer describe solving shots. Nothing yet covers board 16's fall-through-and-back-up win.

The tests need to match the new physics, and board 16's intended solution needs its own check.

Right now the Athlete tests drive each board with fixed drag gestures on its dials and then fire. Board 2's comment says four pages up, 52.5 degrees, onto the bouncer, which kicks the ball back through the bubble into the pool. The three-dial board uses a helper, Dials, that always drags all three dials, with offsets -5,-2,-2, then 6,10,-7, then -7,-5,-3. The finale test drags the launcher ten pages down on key 18 and sets the key-19 gravity zone four pages up. All of these numbers were found against the old collider sizes.

The prefabs are changing. BallMass is set, BubbleRadius goes from 0.3 to 0.4, BouncerRadius goes from 0.32 to 0.41, the hex radius goes from 0.24 to 0.28, ShortW grows, and the pool loses its floor. With those changes the old settings presumably send the ball somewhere else. I need new settings that I find by trying them through the game's own code, and then I record them with comments describing the new path. On board 2 it is now one page up at 75 degrees. The ball goes through the bubble first, then onto the bouncer, which kicks it up into the pool. The drag end for that is -2.86, which is -3.26 plus 0.4.

The three-dial board's new solutions include a dial that keeps its page, because claire's first offset is 0. The current Dials would still emit a zero-length dragw for it, and that probably is not a clean no-op: it could register as a tap or a tiny nudge. So I'll make Dials take params int[] pages and skip any dial whose offset is zero. It will build each dragw from an x table (-2.8, -0.93, 0.93) and the usual -3.26 + 0.4·d end point. The tap-to-fire and wait stay the same. The new settings are 1,-2,-10 for cynthia, 0,3,-1 for claire and -6,-3,-1 for jane. The existing assertions about BubbleGet coming before Splash, and about game state, stay as they are.

The finale's key 18 becomes the launcher two pages down, a drag to -4.06, plus the gravity zone eight pages down. I take the gravity zone's dial to be at x 0, dragged to -6.46. Key 19 flips the gravity zone from four up to four down, a drag to -4.86, at dial x -0.93. Key 20 is unchanged. The comment has to be rewritten to match, so it doesn't mislead the next person tuning these.

Board 16 deserves a dedicated test, because it is the reason the pool floor goes away. I set the profile to 15 and continue into the board. Then I drag the launcher ten pages down, to -7.26. The ball should fall through the pool, go round the bottom rounder, pass through Jane's bubble underneath, and rise back up into the pool.

What that test should pin down is order, not just presence. It should check Splash, then Bummer, then BubbleGet, then Splash again, then LAST COMPETITOR WIN. Each search starts after the previous match, so the second Splash really comes after the bubble. I also want the first pass through the water to only shake Jane's head (the Bummer) rather than end the round. Beyond the order, the test checks that the state reaches ReadingNarration and that no EXCEPTION shows up in either output. A plain Contains check would pass even if the ball landed in the pool first and the bubble sound came from elsewhere, so the ordered index walk matters.